The schedule Preview command only opens a properties page; it does not preview the selected day in the local player. The Database and Player PC Control window commands still open old standalone windows. They should open the matching views in the main container, so users can reach them from one place.

Right now SchedulePreview_Executed calls myApp.openProperties(3, 1, null, 0). That opens a properties page with no element, so "preview" shows nothing useful. A publish routine already exists: SchedulePublish_ExecutedForLocal(int mode), where mode 2 saves the selected day's schedule for the local player, which is the preview. Reusing it with mode 2 is simpler than building a separate preview path, and it keeps the column selection and level handling the same as a normal publish. Its summary comment needs rewording to say mode 2 is the preview.

WindowsDatabase_Executed calls openBDDWindow(true, true), and WindowsPlayerPCControl_Executed calls openeveryWhereWindow(true). Both open separate windows. I route them to openContainerForDatabase and openContainerForScheduleLevel instead. For Player PC Control I then set myTabControlW1.SelectedItem to tabProperties7, which I probably need to confirm is the player-control tab. A test should check that Preview writes the local schedule and that each menu item lands on the right container tab.